The measurement-behaviour enum `SpectralOperationBehavior` has piled up many alias members that share the values of the real ones. Examples are `MEASURE_DARK`, `USE_CURRENT_DARK_REFERENCE`, `Dark`, `Intern` and `ExternalMaximum`. The spectrometer driver code mixes these aliases freely, and other enums such as the compensation flags and channel types have a similar mix. Readers cannot tell whether two names mean the same behaviour, and log output that prints a behaviour may show any of its aliases. We want one name per value, used the same way everywhere, with no change to measurement behaviour.

This file chooses the operation behaviour before running the first action group. The choice is dark when the default beam state is `DARK` or the current behaviour is already dark, and sample otherwise. A later method takes an operation behaviour and the requested compensation flags and decides whether stored compensation buffers can be reused or a new measurement is needed. It returns true early when the behaviour or flags make reuse impossible. Otherwise it walks the spectrum sources, skips ignored channel types, and checks integration times and reference buffers. All of this is written with the legacy names: `MEASURE_DARK`, `MEASURE_DEFAULT`, `USE_CURRENT_DARK_REFERENCE`, `USE_CURRENT_WHITE_REFERENCE` and `USE_CURRENT_INTENSITY`. It also uses `ModuleCompensationFlags.CompRAbsorbanceAndNormalizeReflection`, `CompDarkReference` and `CompDefaultDataWithMeasIntTime`, and the upper-case channel types such as `BYPASS` and `TRANSMISSION`.

The cause is the alias block in the `SpectralOperationBehavior` declaration. Dozens of members are assigned the value of `SampleMeasurementBehaviour`, `DarkMeasurementBehaviour`, `MinimumReferenceMeasurementBehaviour` or `MaximumReferenceMeasurementBehaviour`. Because values repeat, `ToString()` is not well defined, so the warnings that format `OperationBehaviour` can print any alias. Each caller also picks whatever name it likes. I am deleting that block and moving every caller to the canonical members.

One option is to keep the aliases and mark them `[Obsolete]`. I am not taking it: it leaves the duplicate values in place, so formatting stays ambiguous. Removing the aliases means every remaining use fails to compile, which gives a complete list of what has to move.

In this file the mapping follows the enum declaration. `MEASURE_DARK` becomes `DarkMeasurementBehaviour`, `MEASURE_DEFAULT` becomes `SampleMeasurementBehaviour`, and `USE_CURRENT_DARK_REFERENCE` becomes `MinimumReferenceMeasurementBehaviour`. `USE_CURRENT_WHITE_REFERENCE` is probably `MaximumReferenceMeasurementBehaviour`, and `USE_CURRENT_INTENSITY` is probably `MaximumReferenceMeasurementBehaviourIntern`. The comments about intensity buffers existing only on bypass sources point that way, but I still need to check both against the enum values before relying on them.

The flag renames need the same check. `CompRAbsorbanceAndNormalizeReflection` should become `Normalized`, `CompDarkReference` should become `NettoSignal`, and `CompDefaultDataWithMeasIntTime` should become `NettoSignalRate`. A mismatch there would silently change which early return fires. The channel-type renames (`BYPASS` to `Bypass`, and so on) look purely cosmetic, since sibling code already uses the mixed-case names, but I will confirm the values match.

The switch at the top of the reuse method lists four behaviours as case labels. After the rename these must still be four distinct values, or the compiler will reject the duplicate labels. That is a useful guard in its own right.

Other drivers change alongside this file. They swap `Intern`, `ExternalMaximum`, `ExternalMinimum`, `Dark`, `ExternalIncludingReference` and `ExternalExcludingReference` for the canonical names, `Normalize` for `Normalized`, and `BypassMeasurement` for `BypassReference`. Anything still using the removed names, including persisted settings that might hold an alias string, still needs a look.

Tests should pin the reuse decision for each of the four behaviours under each relevant flag combination. The cases that matter most are the intensity behaviour without an internal maximum reference, and the minimum-reference behaviour with `IgnoresMinimumReferenceForNormalization` set or with no bypass channels. A further test should check that `SpectralOperationBehavior` no longer contains duplicate underlying values.